Announcements are not spoken on machines that lack the specific Chinese voice chosen for the OS version (Huihui on Windows 8/8.1/10/2012, Lili elsewhere). Those machines should still speak the message, using whatever default voice is installed.

Right now the code asks JQSysInfo.GetSystem() for the OS name and calls sss.SelectVoice with "Microsoft Huihui Desktop" or "Microsoft Lili". If that voice is not installed, SelectVoice throws ArgumentException. That exception lands in the outer try, so the Volume assignment and the Speak(jqtts.info) call that follow never run and the announcement is lost. The fix is to put only the voice selection inside its own try and catch ArgumentException there. The synthesizer then keeps its default voice and goes on to set volume and speak.

I could check the installed voices first, but catching the exception is narrower and leaves the OS branching as it is. I catch only ArgumentException, so any other failure still goes to the outer handler. A test should pin down that Speak is still reached when the named voice is missing.